The SAML sign-in handler still writes all of its log entries under an older web-specific SSO log subject, which it pulls in from a namespace import that exists only for that purpose. The rest of the code base is moving to one shared set of log subjects, so this handler's entries stay out of step: anyone who filters or enables logging by subject has to know the old name. SSO log entries should use the shared SSO subject like everything else, and no leftover import should remain. Messages, error pages and redirects must not change.

Right now the assertion consumer service logs every event under LogSubjects.WEBSSO. That covers error entries for a SAMLErrorStatusException, a ThreadAbortException and any other exception while the assertion is received. It covers the debug dumps of each IdP attribute and its values, or "value: not defined". It covers the note when attrubuteSamlAttributes is empty, the note when the attributes are put into the session, and the failure when AlfaWebUserSession is set up. It covers the "Redirecting to" debug line, the redirect exception before the hand-written 301 fallback, and the "UserName is empty" error before the AlfaLoginException error page. The file imports ZalveDor, and that import probably exists only so that this subject resolves.

The need comes from a wider cleanup of log subjects. Other files are being moved at the same time: Events to Event, WebReport to Report, LogicalError to Error, SystemException to Exception, API to REST. The old per-area names are being folded into a smaller shared set. WEBSSO maps naturally onto SSO. Unless this file switches over, it either fails to build once the old subject goes away, or it keeps logging under a name that log settings no longer expect.

I will rename each call site in place and not add an alias or a local constant that maps the old name to the new one. An alias would keep two names alive for the same thing, which is exactly what the cleanup is trying to end. It would also make grepping for SSO logging less reliable. The ZalveDor import goes too. Once WEBSSO is gone, nothing here should need it, and leaving it risks an unused-import warning or an ambiguous LogSubjects if both namespaces define one. Before I drop it, I still need to confirm that nothing else in the file resolves through that namespace. LogSubjects.SSO has to come from AlfaCore or QuanoLix, which are already imported.

The edge cases are mostly about keeping behaviour exactly as it is. Every message string stays the same word for word, including the odd spellings, because people may search logs for them. The ThreadAbortException branch still only logs and returns. Response.Redirect(sURL, false) and the fallback that sets status 301, "Moved Permanently" and RedirectLocation stay untouched. The error-page paths still build the same AlfaException and AlfaLoginException. There is one change operators will notice: any logging configuration that enables debug output by the old subject name will stop matching. Deployed settings probably need updating to the new subject so that the attribute dumps still appear.

Beyond this file, I need to search the whole solution for any remaining WEBSSO references, and for other uses of the retired subject names listed above. Each of them must move to its new counterpart, or the build breaks. The same goes for related enum renames such as the database connection error code that another file now compares against. Any logging configuration files or documentation that list subjects by name should be checked as well.

A test should pin down that a failed SAML exchange still logs an error under the SSO subject with the session ID in the text, and still lands on the error page. With debug enabled for SSO, a successful assertion should log the attribute values and the redirect line, and then redirect to the same URL as before. An assertion with an empty user name should still produce the login error page. At minimum, the solution has to build with no references to WEBSSO left.